In Lua, the result of luanet.import_type cannot be passed where C# expects a System.Type. For example, go:GetComponent(luanet.import_type('UnityEngine.Transform')) does not return the component. Scripts need imported types to work as Type arguments while their static members stay reachable.

Today luanet.import_type hands back whatever proxy the bridge uses for a class. The existing test only shows that it compares equal to the global ClientNet. That proxy is good for reaching static members, but it is probably not converted to a System.Type when it is passed to a method such as GetComponent(Type). So the call fails to resolve, or gets no usable argument. I want the value import_type returns to be accepted wherever a Type parameter is expected, and to keep giving access to statics like Instance. The argument conversion and overload matching for Type parameters probably need a look too, so the proxy can match there.

Once that works, import_type may no longer return the very same Lua value as the global class table, so identity with ClientNet is too strict. The test should instead check that ClientNet.Instance reached through import_type equals the global one. It should also check that GetComponent with an imported Transform type returns go.transform. Unknown names still have to give nil.